Podcasts on the device whose cover image URL starts with https:// lose their artwork. The code treats any URL without "http://" as a local relative path and rewrites it under the podcast's folder. Also, once a delete has been cancelled, later delete runs misbehave. Both should work.

When a podcast XML file is read from the device, the code checks whether ImageURL contains "http://". If it does not, the code treats the value as relative to the XML file and joins it onto the parent folder of XMLFilePath. An https address therefore gets a local folder path prepended and ends up as a broken value. I'll extend the check so it also skips rewriting when the string contains "https://". I'm keeping the existing Contains style rather than parsing with Uri. A bare relative filename would not parse as an absolute Uri, and the other device loaders use the same substring test, so they need the identical change for consistency.

ThreadDeleteItems starts a task whose abort handler is Delete_Aborted, which probably sets _deleteCanceled. Nothing shown here resets that flag, so once a delete is cancelled, later delete runs could inherit the stale value and stop early. I'll reset _deleteCanceled to false at the start of ThreadDeleteItems, before StartTask. The other delete implementation needs the same reset.

A test should check two things. First, a local relative image path, an http URL and an https URL each resolve correctly. Second, a delete run after a cancelled one processes every selected item.